The ad manager uses cryptic one-letter names: the random generator field is `r` and the out parameter of `getRandomLocalAd` is `n`. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`AdManager` keeps a static `Random` in a field called `r`, seeded in the static constructor from `DateTime.Now.Second`. `getRandomLocalAd` floors `NextDouble() * 2.99` to choose an index into the three-entry `ads` array. It reports that index through an out parameter named `n` and returns the chosen ad. Neither name says what it holds. I'm renaming the field to `random` and the out parameter to `index`. The local `i` can stay, since it's short-lived and obvious. No logic changes: the seed, the 2.99 multiplier and the array access all stay as they are.

In C#, renaming an out parameter breaks any caller that passes it by name with a named argument, such as `n: out x`. Positional callers are unaffected. I still need to search the project for named-argument calls to `getRandomLocalAd`. No new test is really needed beyond checking that returned indices stay within 0–2 and match the returned ad.